The FootstepGenerator sits on the player, but nothing in the scene ever sends it step events. The only time it makes a sound is when a test pokes it with a message by hand. Footsteps should come from something that actually walks in the world, so the component is exercised in real play and not faked.

At present PlayerPrefab adds a FootstepGenerator with two step clips and two leg transforms, LeftLeg and RightLeg, placed just below the body. Its OnFootstep handler is only ever driven by the world test, which calls SendMessage("OnFootstep", 1) on the player. The player has no animation clips that raise that event. I would rather not invent player walk animations. The Researcher pedestrian already has PedestrianAI state clips, and its Wander and Panic patterns genuinely walk. Those clips can carry "OnFootstep" animation events that alternate left and right legs.

So I drop the generator and its leg objects from the player prefab and fix the prefab's comment so it no longer lists footsteps. In the world scene, the Researcher gets the generator, and every state clip is made two seconds long so that four steps fit at half-second intervals. Other code may still reach for the player's FootstepGenerator or audio for steps, so that needs a look. The test should force the Researcher to wander and wait until its audio plays, which proves the events fire on their own.